The test fixture's reset of the scripts' statics between tests is fragile. It re-runs every type's static initializer, so each test pays for re-executing arbitrary initialization code, and the result depends on the order types are visited. Each test, including the new court tests, should start with every mutable static exactly as the program had it at start-up, with collections such as arrays fresh rather than shared.

Today the constructor of Banc resets the scripts by walking every non-generic type in the assembly of Global and invoking its TypeInitializer by reflection. That re-executes whatever the static constructors do, side effects included. It also writes readonly statics again, which the runtime does not expect. And when one initializer reads another type's statics, the outcome depends on the order GetTypes returns. The court tests toggle options whose state probably lives in static arrays, so I want a reset I can trust.

Instead I take a snapshot once: for each non-generic type I force its class constructor with RuntimeHelpers.RunClassConstructor, then record every static field that is neither const nor readonly, together with its value. Before each test I write those values back. A value that is ICloneable, which covers arrays, has to be cloned both when recorded and when restored, or a test that mutates an element would corrupt the snapshot for the next one. Strings are excluded because they are immutable. Other mutable reference types, such as lists, are still shared, so I should check whether any script keeps one in a static. A test should flip a static array element in one test and confirm the next test sees the start-up value. Separately, Hote now prints enumerable values as joined elements, so tests can read array members through the console.